The test suite covers the common display settings but does not touch the component video, PowerPlay, Overdrive or Overdrive3 settings interfaces. As a result, their defaults, value ranges, per-adapter support flags and read-back after a set can all change without any test failing. I want tests for each of these areas. They should confirm that every call reports success with 0 and that a value that is set comes back when it is read. They should also confirm that an out-of-range Overdrive3 clock is refused and leaves the stored state unchanged.

The existing tests in this class get an interface through Get<T>(), call it, and check both the return code and the values that come back through ref or out parameters. The last one does this for the common2 display data, checking temperature and hue. The component video, PowerPlay, Overdrive and Overdrive3 interfaces get no such treatment. Their behaviour is therefore only assumed. I will follow the same pattern rather than add any new harness, because no production code needs to change for this. The work is pinning down what the implementations already return, and I still need to confirm each expected value against them as I write.

For component video on display 3, I will check several things. The colour data lists items with indexes 1, 2 and 3. After SetComponentVideoColourData writes 20 to the first item, that item reads back as 20 with its range still at -50 to 50. I also check centre timing: support is true, it starts off false, and it turns on after a set. The controller timing reports 1920 by 1080. The dongle path needs two checks. SetComponentVideoUseOverrideSetting with 5 should make the custom value read 5. SetComponentVideoUseDongleSetting should then reset it to 0. That pair matters because the second call takes no value, so the test shows it clears the override rather than leaving it alone.

For PowerPlay on adapter 0, I check that support is true and record the initial enable flags: enabled, no colour-depth reduce, refresh-rate reduce supported, and no refresh-rate reduce. I then set enable and colour-depth reduce together, set refresh-rate reduce separately, and read everything back. This confirms the two setters write to different fields and do not overwrite each other. VariBright is turned off, and the info call should then report supported, current off and default on. The event power mode table should list power source IDs 1, 0 and 2 in that order. Changing the middle entry's mode to 4 and writing the whole struct back should persist that change. DC power usage should read 87.

For Overdrive, adapter 0 should report support and adapter 1 should not. I reset the flag to true before the adapter-1 query so that a call which leaves it untouched cannot pass by accident. Overdrive starts off and turns on after a set. The adapter clock call should give the core a default of 500, a maximum of 600 and a minimum of 400, and the memory a maximum of 700. The remote temperature and offset should read 52 and 10.

Overdrive3 is where the edge cases sit. Support is reported for adapter 1 and not for adapter 0, which is the opposite of plain Overdrive, so I start support at -1 to make a false pass impossible. Calling SetOverdrive3AdapterODClock on adapter 1 with true, false, 850 and 650 should succeed. The same call with 950 should fail with a non-zero code, presumably because 950 is outside the allowed range. After that I read back: the core current clock should be 650, the memory current clock 850, and For3DOnly_ true. The mapping of the 850 and 650 arguments to memory and core is unclear from the names alone. The test records whichever order the implementation uses, so I need to check that before relying on it. The failed call passed false for the first flag, so For3DOnly_ still being true proves a rejected set leaves the state unchanged.

That last point, along with the read-back checks after each setter, is what these tests exist to pin down: success codes, defaults, per-adapter support, and that a refused write has no side effects.